Reading column metadata through the ODBC SQLite column strategy fails when the driver reports ORDINAL_POSITION as a 32-bit integer instead of a 16-bit one, as PostgreSQL's driver does. Column listing should work whatever integer type the driver uses, keeping the ordinal values.

The strategy copies each row of the driver's column catalog into its own table. It checks ORDINAL_POSITION by unboxing it with a direct (Int16) cast before testing that it is non-negative. Unboxing only succeeds when the boxed type is exactly Int16, so a driver that returns Int32 throws an InvalidCastException and the whole column request fails. I want to switch the check to Convert.ToInt64. That accepts any integer width, keeps the non-negative test, and leaves a negative ordinal unset. The assignment already uses Convert.ToUInt64, so it needs no change. DBNull stays guarded as before.

The test opens the PostgreSQL ODBC source and reaches the internal OdbcSqliteColumnsStrategy type by reflection, since it is not public. It builds the strategy with the provider and its NativeConnection, calls GetColumns for "orders" with a null catalog and schema, and checks that the ordinals come back as 1,2,3,4.